The text view of the screen lists cameras, animators and playing one-shot sounds, but it says nothing about the bubble shooter's game state. A test cannot check from that text which bubbles sit where on the board, what is waiting in the queue, or how many shots are left. It should be able to, in a form that is easy to compare row by row: each board row with its bubbles shown by colour, odd rows offset like the hex grid, and a final line for the queue contents and the remaining shot count.

Right now the screen dump walks the engine's objects and prints one line per camera, per Animator with its history, and per non-looping AudioSource that is playing. A BubbleShooter on screen contributes nothing, so tests about loading a level, popping matches or swapping the queue have no readable picture of the game. I want to insert the board right after the cameras, for every BubbleShooter whose board is set, and put the rendering in its own public method so tests can call it on a single shooter directly without taking the whole screen.

For the board I loop rows from 0 up to and including the board's lastOccupiedRow. Within a row I don't hardcode a column count. I step columns until IsValidGridPosition rejects the VectorHex, because odd rows have one cell fewer and the board can be resized. Each cell can hold several layers, so I take the last bubble GetCells returns, which is probably the top one, and print "." when the cell is empty. Odd rows get one extra leading space so the hex offset is visible. Then, if the shooter has a bubbleQueue, one line lists its bubbles and bubbleCount as "shots left".

To turn a bubble into one character, a single-colour mask gives the upper-case initial of the colour name. Anything else, such as a special bubble with no single colour, gives the lower-case initial of its type name, so it stays distinguishable from coloured ones. Two colours or two kinds sharing an initial would be ambiguous, and I accept that for readability. A test should pin the exact strings after loading a level, including the indented odd rows, the dots for empty cells and the queue line, and it should show rows disappearing once a match clears everything below them. The new using directives for the shooter and board namespaces are needed here.